When a code activation fails, the analytics event records the activation type as "Code" with a capital C. The attempt and success events for the same flow use "code". Failed code activations should use "code" too, so that one code flow groups and filters consistently in analytics.

In the code-activation path, the controller calls _activationServiceCaller.UseCode and treats a null response, IsBan or IsNotFound as failure. In that case it calls TrackFailedActivation with the literal "Code". The other events for this flow use "code", and there is even a comment noting the mismatch. So any dashboard splitting by ActivationType probably sees failed code activations as a separate type. The fix is simply to pass "code". I prefer that to normalising case inside ActivationTracker, because the tracker passes its argument through unchanged and the login events already depend on exact values. I'll also update the comment so it describes the new behaviour rather than the inconsistency.

Tests still expect "Code", so they need updating. That covers the controller tests in this file for the plain failure and the ban case, the end-to-end analytics sequence and the direct ActivationTracker test. Each should pin the exact lowercase string next to the ban and not-found flags.